A constructor parameter in the game controller setup in the Planet.Controller.Game namespace is misspelled as "audioControllery". The typo makes the code harder to read and search. It should be named consistently with its type, IAudioController, without changing any behaviour.

The constructor takes an IAudioController as a parameter named audioControllery. It passes that value straight on to a further constructor or factory call, alongside delayedStartLauncher, crashWatcherService, damageSourceLibrary, averageFps, timeController and coordinatesOffsetService. The trailing "y" looks like a stray keystroke. It does not affect behaviour, but it stands out next to the other parameters, which match their types. It also makes a whole-word search for audioController miss this spot.

I am renaming the parameter to audioController and updating the one place in this file that forwards it. It is a plain rename, so nothing downstream behaves differently. I should still check callers elsewhere in the project. A caller that uses a named argument such as audioControllery: would fail to compile, and the DI container probably resolves by type, not by parameter name, but that needs confirming. No new test is needed. A successful build and the existing tests cover it.